Playing a tournament game's replay a second time does not work properly. The first viewing is fine, but on any later viewing the replay starts from wherever the previous playback left the video reader, often at the end or partway through. Every time a replay is started it should show the whole game from its first frame, however often it has been watched before.

Right now `VideoPlayer.Init` sets `isPlaying = true` at once and resets `position` to -1 and `playedSeconds` to 0. Those are only the player's own counters. The frames come from `VideoFileReader`, and nothing in `Init` moves the reader back, so on a replay it probably still sits at the end or in the middle of the file. The mission description does not know which file the replay came from either, so the player has no way to reopen it. I'll give `MissionDescriptionVideo` a `FilePath` property and pass it through `CreateMissionStates` into the `VideoPlayer` constructor. `Init` will then start with `isPlaying` false, ask `VideoFileReader.StartRead(filePath, ...)` to read from the file's start, and set `isPlaying` in the completion callback. That way no frames are pulled before the reader is back at the beginning.

The alternative of a seek-to-zero on the reader would tie replay to whatever stream the reader holds now. Rereading the downloaded file by path is simpler and gives the same result on the first viewing as on later ones. The game result view that launches the replay has to set `FilePath` to the game's zip in `videoFolderPath`. I still need to check that `StartRead` exists with that callback shape and what it does with an unknown path. A test should play a replay twice and check that the second run starts at frame zero and that nothing plays before the callback fires.